Each client test class that drives screens repeats the same setup: a private class that records error messages instead of showing them, a button-clicking helper, and a hand-written admin sign-in. The copies have drifted, and the directories tests fill in only the user id. The directories tests should sign in the way the sign-in form does and use the shared helpers the other test classes now share.

Right now the directories tests constructor does five things. It asserts that TestServer.Host is up and clears the thread's SynchronizationContext, because under mono a blocking service call can stall otherwise. It then sets only User.Instance.UserId from DCAuthenticate("admin", "admin") and calls LoadActions. The class also carries its own RecordingApplication and a private Click. The drugs, journals, stock and administration tests hold near-identical copies, but stock copies many more AuthenticationInfo fields and administration does not clear the context at all. That drift means a screen may behave differently depending on which test class opened it.

I'll have the constructor call a single SignIn("admin", "admin") in the Ui helper and drop the local Click and RecordingApplication. RecordingApplication probably moves to a shared file, and Ui's members need to be in scope here. Once that is done, the System.Threading and ClientProxy usings are no longer needed. SignIn copies the organization, employee, subdivision and warehouse data too. It also picks the first subdivision only when the list is non-empty. The directories tests should still pass with that fuller user. They should also not hang when a window from an earlier test has left its context on the thread.